The league attack panel builds its own server packet to fetch the attack teams against an opponent, and the shared team base does the same when saving. League requests should go through the shared HTTP request class, so the wire format lives in one place alongside the other server calls.

Right now LoadTeamAtk fills a pbdson.CommonVector with TypeTeam in aLong and m_OppUsername in aString. It then passes it to sendSomeRequest through genAction with LIENDAU_GET_LIST_TEAM. ButtonSaveClick in GroupLienDauTeams does the same with LIENDAU_SAVE_TEAM. It sends the kind, the tab, then each hero's id and slot, and adds the opponent only when m_OppUsername is not null. I'll add two named methods on GGHttpRequest built on its existing send, and have the panels call them. The class comments then point there instead of restating the protocol.

The fetch method sends a literal 2 rather than TypeTeam. That should match, because the attack kind is probably 2, but I still need to confirm TypeTeam on the attack group. The save path has to keep the null case: a defence team sends an empty string array, not a null entry. A test should check that both requests produce the same codes, longs and strings as before, including the save with no opponent.